The wave-spawning loop in EnemySpawnPoint is hard to read. Its loop counter is called `bc`, while `i` holds the previous model's Index, which misleads anyone maintaining the delay logic. Rename these so the code is clear, and keep spawn timing exactly as it is.

When a wave's models are found in enemyWaveDictionary, the loop goes through them with a counter named `bc`. It reuses `i` to remember the Index of the previous model. Every time the Index changes from one model to the next, it adds the previous model's Duration to `delay`. Then it calls DoEnemySpawn with the running delay. Here `i` normally means "loop position", so a line like `i != models[bc].Index` reads as if it compared a position with an Index, which is confusing. The comment above the loop already describes the intended behaviour well. The names are the problem.

I'll make `i` the loop counter and rename the tracked value to `lastIndex`. The conditions and order stay the same: the `i > 0` guard, the `models[i - 1].Duration` lookup, and the update after each check. So the comment's example of delays 0, 0 and 3 still holds. A test should pin down that example, and that an empty list spawns nothing.